When a grid's layout is captured for saving, the C1FlexGrid helper and the DataGridView helper record "column not sorted" with different sort-direction values. Both should record the same unsorted value, so saved layouts mean the same thing whichever grid produced them.

In the C1FlexGrid helper, the layout-capturing code builds a DefIDescribeAGridLayout from the header height, the default row size, the border colour and the normal font. It then adds one DefIDescribeAGridColumn per column, with sort order 0 and IDescribeAGridColumn.SortDirectionEnum.Nothing. The DataGridView helper does the same but passes SortDirectionEnum.Unspecified. Neither helper reads sort settings from the grid, so the only problem is that the two disagree on the constant. A member called Nothing is also awkward in VB, because it collides with a keyword. I will have both helpers use SortDirectionEnum.None and update the DataGridView comment to match.

I still need to check the enum definition and every place that reads or writes these values. Layouts already saved to disk may hold the old members, by name or by number, and they should still load as unsorted. A test should capture a layout from each helper, save it through GridLayouts, reload it, and confirm that every column comes back with sort order 0 and direction None.